The crystal shop controller still refers to the publisher's shop product list through the SELVARIA.Net namespace. Those shop types now belong to the AG namespaces alongside the platform SDK code, so this file must use them there to keep compiling and receiving the product list.

Today OnProductsPopulated takes a SELVARIA.Net.AGShopItemInfoRes. It marks productListInitFinished and sets the empty-list text from getProductCount. The publisher's shop types are moving into the AG namespaces; another controller's InitData already holds an AG.Net.AGShopItemInfo. So the fully qualified SELVARIA.Net name here will probably no longer resolve, or will point at a type the caller no longer passes. I change the parameter to AG.Net.AGShopItemInfoRes and add using directives for AG.Net, AG.Model, AG.Platform and AG.Controller, since the rest of this file probably touches SDK, platform and icon-label types.

I keep the name fully qualified, not bare. The file also imports SELVARIA.Net and QuaviNex, and a short name could become ambiguous while both sets of types exist. The method body stays the same. Any caller or interface that declares OnProductsPopulated with the old type needs a look so the signatures still match. A test should pin down that a product list with no products shows the empty text, and that a populated list sets productListInitFinished.